The emission-variant tests provision certificates for branches 300–303 themselves, copying branch 200's test CSD into the data directory at class load. Certificate provisioning for every test branch should happen in one place alongside the rest of the test environment setup, so the test class only exercises emission.

Right now EmisionVariantesTests has a static constructor that, for each of branches 300, 301, 302 and 303, creates a folder under Datos + "certificados/" and copies 200.cer and 200.key into it under the branch's own name, overwriting any that are already there. The comment says branch 200's CSD is made by scripts/start.sh. So setup is split: one script makes the base CSD and this test class quietly clones it. That hides a dependency on filesystem state inside a test class, and it can only run once the 200 files already exist.

I'll remove the static constructor entirely. The copying probably moves into the environment setup script (start.sh or similar) that already generates branch 200's CSD. I still need to check that and make those four folders there, with the same file names. The other tests that seal against branches 300–303 must still find their .cer and .key, so a run from a fresh environment should confirm the sealing tests pass and don't fail with the Sello error.